The admin page for adding a member never wires up its template controls. The member-rank dropdown stays empty, and the create button does nothing when clicked, so an administrator cannot create a member from this page. The page should bind the rank list on first load and create the member on click.

The class declares fields for userControl, dropMember, validateTargetMemberRank and btnCreate, and btnCreate_Click already checks Page.IsValid and does the work. Nothing ever assigns those fields or hooks the handler, though. As an AdminTemplatedWebControl it has to override AttachChildControls so the template's controls get bound by ID. Until that happens, the fields stay null, the click goes nowhere and the rank dropdown is never filled.

I'll follow the pattern the sibling add-user pages use. Each control is looked up with FindControl under the same ID as its field. The button is wrapped through ButtonManager.Create and its Click wired to btnCreate_Click. dropMember.DataBind runs only when the page is not a postback, so the rank the user picked survives the submit. The IDs have to match the template markup, and that still needs a check. A test should confirm the dropdown lists ranks on first load, keeps its selection on postback, and that clicking create reaches btnCreate_Click.